Building extended printer info from a simulated or logged machine fails at runtime, so no extended info comes back for these printers. Uptime is reported as fractional seconds, but the result stores whole seconds. The extruder-head list arrives in a shape that the result's typed head list does not accept. Some members that the parser reads are missing from the object it is given. When no printer path is known, the lookup of the last communication time crashes. The extended info should be produced reliably in all these cases, with the same values as before wherever they already worked.

ParseExtendInfo reads its argument dynamically and copies each non-null member into an ExtendInfo. The producer builds an anonymous object from the log. It sets uptime from log.Uptime.TotalSeconds, which is a double. The dynamic assignment into result.Uptime, which I expect is a long, has no implicit conversion, so the runtime binder throws. multi_ex_heads has the same kind of problem: whatever the log supplies is not the List<MultiExtruderHead> that MultiExtruderHeads expects. A third fault is that the anonymous object has no locked_reason member, and probably no information_set_source either, even though ParseExtendInfo probably reads both. Reading a missing property on an anonymous type through dynamic throws, not returns null. The comment above the object already says member names must match what the parser reads.

For uptime I use an explicit cast to long. That truncates the fractional seconds, which fits a whole-seconds field. For the heads I serialize the value with JsonConvert and deserialize it into List<MultiExtruderHead>. That accepts any source shape whose JSON names match, and saves me writing a per-field mapper that would drift from the DTO. Casting the argument to object first keeps the call out of dynamic dispatch. For the missing members I add them to the anonymous object as typed nulls. The parser's null checks then skip them, which keeps the current empty defaults. Making the parser probe for members would be more general, but it is more code for a producer I control.

Separately, printersPath can be null, and TryGetValue on a Dictionary throws ArgumentNullException for a null key. I guard the lookup so lastCommTime keeps its prior value. Tests should check the following. Uptime is parsed from a fractional seconds value. The head list round-trips into typed heads. locked_reason comes back null without an exception. A null printersPath no longer throws.